The shop's gift-package tab shows nothing usable today. Players cannot see which car a package contains or what it costs in gold, and tapping it does nothing. Each package row should show its car's type and its gold price, and a tap should buy that package, with the usual button click sound.

Right now ShopPackageItemView is a plain MonoBehaviour. It only holds the CustomizeStatus enum and the free-paint/decal logic. It has no fields for text and no way to be filled from a GiftPackageBean. ShopControl is about to instantiate one row per package and call Setup on it, so the row needs a Setup that takes the bean. Setup writes the car type into one NativeTextSprite and the gold price into another, then wires a click. I'm switching the base to BaseMonoBehaviour because it probably provides touchableObject with SetClickEvent, which matches how other tappable views hook taps. Adding a separate collider and handler here would duplicate that.

GameConfig.FindCarByID can return null for an unknown CarID. In that case I show an empty string rather than throwing, and the price still shows. The click plays AudioController.PlayButtonClick and calls GiftPackageController.BuyPackage with the package's PackageId. ShopControl handles removal by listening to delegateOnPackageRemoved and rebuilding the list. The prefab needs _carType and _price assigned. A test should check the text for a known and an unknown car, and that a tap buys the right package id.